The test project keeps unit tests that cover behaviour the end-to-end job tests probably already exercise, such as the dispatcher helper running work at once when no dispatcher exists. Trim the suite to tests that reach what the job tests cannot, so it stays focused and cheaper to maintain.

This file ends with DispatcherHelper_WithoutDispatcher_RunsAtOnce. With no dispatcher present, it checks that LantavoDispatcherHelper.RunNormalPriorityAsync runs the action synchronously, returns an already completed task, passes a value through, and comes back faulted when the action throws. The job tests probably drive that same helper outside WPF all the time, so this test most likely repeats coverage instead of adding any. I am removing it rather than rewriting it, and I leave the completion test above it alone.

The same pruning applies to the other test classes. ControllerTests keeps only the log-on event and the accounting setting update, so its credential helper goes and ConnectAsync loses its flag. The card-id and CardFound tests go, along with one KeyA row. The password and JSON model tests go too. Any usings left unused get dropped. Before finishing, I still need to confirm that a job test really hits the fault path.